In the application form control, the green used for `mpalanterButton` is written as a raw RGB value (26, 188, 156) in two places. One is the registration view ("Δρομολογήθηκε") and the other is the routing view ("Ολοκλήρωση"). The dashboard theme should own this colour so that changing the theme's green updates these buttons as well. Nothing should look different today.

At the moment, both the registration and routing branches paint `mpalanterButton` the same way. They set `BackColor` and `BorderColor` to `Color.FromArgb(26, 188, 156)` and give it the light foreground (232, 248, 245). This is the same kind of drift being cleaned up elsewhere, for example where the reserve button's border moves onto `Dashboard.gridGray`. Any duplicated literal can fall out of step with the central palette. I'll point both properties in both branches at a shared `Dashboard.buttonGreen`. I'm not adding a local constant in this control, because the dashboard already holds other shared colours such as `fadeForecolorGrey`.

I still need to check that `Dashboard.buttonGreen` exists and equals (26, 188, 156) exactly. If it doesn't, I'll add it with that value, so nothing visibly changes. I'm leaving the foreground literal and other hard-coded colours like (34, 40, 56) alone for now. Moving them would widen the scope, and I'm not sure they have theme equivalents yet. It's also worth searching the rest of the project for other uses of (26, 188, 156) that should point at the same member. A test, or a quick visual check, should confirm that in both views the button's back and border colours match `Dashboard.buttonGreen`. The text "Δρομολογήθηκε" or "Ολοκλήρωση" and the layout should stay as they are.